The document-loading screen in MelvinixDMS is awkward to drive from tests and from the keyboard. None of its controls has a Name, so code that looks controls up by name (test harnesses, automation tools) cannot find the category, entity number, document type, key words or file fields, nor the Browse, Save and Cancel buttons. When the screen opens, focus also does not sit on the first thing a user does there, which is picking the file. The screen should expose each control under its field name and open with the Browse button focused.

Right now InitializeComponent builds every control on this form with an object initializer that sets only Text, Location and Width. Name is never assigned, so each control keeps an empty Name. Anything that searches the form by name, such as Controls.Find or a walk comparing Control.Name, finds nothing. The setup code that fills cmbDocType and sets its EditValue to DocType then ends without saying where focus goes. The form probably falls back to the first focusable control in tab order, likely txtDocCat, although I still need to check the order the controls are added in.

The need comes from the tests being written for the RallaVan screens. Those tests open real forms and act on them through their controls. Private fields could be reached by reflection, but that ties the tests to field names in a brittle way. Giving each control a Name equal to its field is what the designer would normally produce, and it makes lookup by name work. I am applying the same treatment to the mail, settlement and signature forms so every screen can be found the same way. On this form that covers lblDocCat, txtDocCat, lblEntityNumber, txtEntityNumber, lblDocType, cmbDocType, lblKeyWords, txtKeyWords, lblFile, txtFile, btnBrowse, btnSave and btnCancel. Only the Name goes into each existing initializer. Text, Location and Width stay as they are, and so do the Click wiring and dlgOpen. dlgOpen is an OpenFileDialog, a component rather than a control, so it needs no Name.

For focus, I set ActiveControl to btnBrowse at the end of that setup block, after cmbDocType is filled. Calling btnBrowse.Focus() would not work before the form is shown, and I would rather not hook Shown just for this. Changing TabIndex values would also shift Tab navigation through the fields, which I want to leave alone. Putting it on the Browse button matches the workflow: the user picks a file first, btnBrowse_Click fills txtFile, and then the rest of the fields get filled in. Setting ActiveControl should not disturb cmbDocType.EditValue, which is assigned just before it.

Edge cases are small. Names only need to be unique within one form, so btnCancel appearing on several screens is fine. I should still check that no other code on this form already looks up a control by a different string or relies on an empty Name. If this setup runs in the constructor instead of Load, setting ActiveControl still holds once the form appears, but I will confirm where it runs.

A test should open the form and find each named control by its field name, for example txtFile, btnBrowse and btnSave. It should assert that ActiveControl is btnBrowse once setup is done, and that cmbDocType still shows the DocType that was passed in. That pins down both the lookup the other tests depend on and the opening focus.